The PK invite handlers no longer compile. The protobuf enum SingleLivePkInviteAction has renamed its reject, timeout and cancel members, so the old case labels no longer match it. Invite reject and timeout need to keep closing the view and toasting exactly as they do now.

This switch dispatches on Pb.SingleLivePkInviteAction. The New case does nothing. Reject always closes the view, and shows the "您选择的用户拒绝此次PK" toast when the OperatorId is not our RoomId. Timeout closes the view only when the OperatorId equals our RoomId. The enum members have been renamed to SlPkiaInviteReject and SlPkiaInviteTimeout, so the old SingleLivePkInviteActionReject and SingleLivePkInviteActionTimeout labels do not resolve. The fix is a rename of the labels only. I leave the branch bodies alone. I also keep SingleLivePkInviteActionNew, since I have no sign that it was renamed, though I should confirm it in the generated enum.

A parallel handler in another file changes its Cancel and Timeout labels to the SlPkiaInvite* names, so the edits line up across files. I should grep the rest of the project for any remaining old member names. A test should send reject and timeout messages with matching and non-matching OperatorId values and check that the view closes and the toast fires as before.